The setting enum carries duplicate aliases: CVR_API_USER_NAME, CVR_API_URL, CVR_API_PASSWORD and SigningAPIUrl each point at an existing member under a second name. This makes the same setting reachable two ways and clutters the enum. The aliases should go away, and every caller should refer to the settings by their primary names, with lookups behaving as before.

The CVR API helper reads its URL, user name and password through Settings.AllSettings, keyed by CVR_API_URL, CVR_API_USER_NAME and CVR_API_PASSWORD. In the enum these are only aliases set equal to CVR_REST_API_URL, CVR_User_Name and CVR_Password, so they resolve to the same values. Because of that, switching each lookup to the primary member changes nothing at runtime. Once the aliases are dropped from the enum, this file stops compiling unless it uses the primary names. I am not adding new members or a mapping layer; the aliases are removed outright.

The rest of each getter stays as it is. That covers the empty-string caching check, the Try around the lookup, the Nothing checks, and the password being read as a PasswordValue rather than a StringValue. SigningAPIUrl is also an alias, so GetSigningApiUrlFromSettings in CommonMethods has to move to ElectronicSigning_Signing_API. Any other code that uses the four alias names also needs a search and update. A test should confirm that the URL, user name, password and signing URL resolve to the same stored values as before.